A new drawing starts with empty colour, line width and line pattern lists and nothing current, so new objects have no sensible defaults. A new project should draw in the foreground colour with the default width and a solid line, and it should also offer the usual paper widths and dashed, chain and dotted patterns.

Today the new-project factory builds a LayerList and makes the zero layer current. It also sets up a solid hatch style as the current fill. Colour, width and pattern only get a bare new ColorList, LineWidthList and LinePatternList, and nothing is made current in any of them. A freshly drawn line therefore has no well-defined colour, width or pattern. The hatch setup already shows the pattern to follow: seed the list and pick a current entry. I make ColorList.Current the CAD foreground colour, which is black on the white view. For widths and patterns I give each list a static CreateDefault. That keeps the seeding inside the list classes, so the factory doesn't need to know their contents. Each default list gets "細線" as current: a zero width means the default width, and a pattern with no strokes is a solid line. After that come the paper widths in mm, and the 破線, 一点鎖線, 二点鎖線 and 点線 patterns, all with Layout scaling.

A test should create a new project and check the current entries. The colour should be the foreground one, the width "細線" at 0.0, and the pattern "細線" with no strokes. It should also check that the extra entries exist and use Layout scaling, and that a zero stroke in a pattern is treated as a dot.